When an attachment's download fails in the document view, the error goes unhandled. This happens both while the preview loads and when the user taps to open the file. The spinner can stay on and the fault surfaces as an unobserved or crashing exception. Failures should be reported through the app's usual error handling and the item left usable. A load that is merely cancelled should stay silent.

Right now the preview loader sets `item.IsLoading`, assigns `item.LoadPreviewTask` from `_documentRepository.GetAttachmentAsync`, and awaits it with no protection. If that task faults, the method throws before `item.IsLoading = false` runs, so the spinner probably sticks and the exception escapes an async path with nothing to catch it. The tap handler awaits the same stored task before `FileHelper.LaunchFile`. A faulted task is awaited again there, so the exception comes back on every tap and hits the user.

I'll wrap both awaits in try/catch and route real failures to `Utilities.HandleException`, which the project already uses for reporting. In the preview loader I'll swallow `OperationCanceledException` separately, since cancelling a load isn't an error worth showing. Letting the catch fall through to `item.IsLoading = false` guarantees the flag is cleared. A test should fake a repository that throws and confirm `IsLoading` ends false, `Image` stays null and the handler is called. With a cancelled task, the handler must not be called.